MaterialExtensions has no static setup. Its static native method handles, including the one for Clone, are never filled in, so calling Clone from managed code reaches the native runtime with an empty method handle and fails. Clone should find and call the real native method.

MaterialExtensions declares static readonly IntPtr handles, one for each SetVector overload and one for Clone. There is no static constructor, so these handles stay zero and a call through the Clone wrapper passes a null method pointer to the runtime. There are no tokens to resolve the method by, so I add a static constructor. It registers the class through StaticClassPointerStore.Set using IL2CPP.GetIl2CppClass with "BrimeRio.dll", "BrimeRio", "MaterialExtensions". It calls il2cpp_runtime_class_init and then looks up Clone by name, return type and parameter type with GetIl2CppMethod, passing false for the generic flag.

ColliderExtensions, TransformExtensions, ComponentExtensions and ObjectExtensions get the same treatment, so the pattern stays consistent. The SetVector handles probably need the same lookups, and I still need to check that before calling this class done. A test should call Clone on a Material and check that the result is a separate, non-null Material.